The test harness's export helper always waits for the export to finish, so no test can act while an export runs or check what follows it, such as stopping it, the report or going Back. Tests should be able to script those steps, and the existing tests must keep working.

The export helper in App scans the input, unticks folders, runs the Tab3 lines, clicks Next, runs the Tab31 lines, clicks Next, then always sends "wait", "wait", "show". For the new filter and stop tests I am giving it an optional array of lines to run after the export starts, defaulting to the two waits. It goes after tab3 and before the params tab31 array, so every caller that passes arguments by position needs checking.

The naming-convention test passes its "select PopupNameCon" line as the fourth positional argument, meaning tab3. It still binds there, but the list of optional arrays before the params array keeps growing and is easy to misread. Passing it as tab3: by name states the intent and protects the call if the parameters move again. The test's assertions stay the same: with its default post-export lines it should still write two .eml files and contain the expected name.